Scripts that call the guixt dispatch in ixrefen.dll cannot yet register an event handler on an object. A "SetEventHandler" call that takes a target object and a handler name should be supported, should report success, and should leave the registration recorded on the session.

The dispatch test already covers guixt verbs on the session: "NoInputscriptProcessing" sets a flag, "DoEvents" bumps DoEventsCount, and Enc/Dec round-trip a string. "SetEventHandler" is missing from that set. Scripts probably use it to bind a callback name to a COM object such as ixrefen.sapsearchhelp. Those calls need to go through the same s.Call path and return True, not fail.

I'll add a "SetEventHandler" case next to the other guixt verbs. It should store the target and handler name in a collection on the session, exposed as EventHandlers, so the registration stays visible. That means adding the collection to the session type and probably a case in the dispatcher's guixt branch. The test should create a sapsearchhelp, call SetEventHandler with "handler", and check two things: the call returns True, and the first element of the single stored entry is the same object reference, so it is kept and not copied.